FormattedPostingDate sometimes returns an empty string when PostingDate itself has a value. This happens when the date comes from the parent document and PostingDate has not been read yet. The formatted text should always match PostingDate, whatever order the properties are read in.

Today FormattedPostingDate reads the _postingDate field directly. PostingDate falls back to the parent's date, and the field is probably filled only once that getter runs. As a result, a submission file added to a document gives an empty FormattedPostingDate until someone touches PostingDate, and then it gives "posted 01/02/2024". The result depends on read order, which is wrong. The fix is to read PostingDate in the formatter so the fallback applies the same way in both places. I could copy the fallback logic into the formatter, but that would duplicate it. The doc comment also needs rewriting, since it currently describes the old behaviour.

The "MM/dd/yyyy" format and the "posted" prefix stay as they are. The culture-dependent separator is also left unchanged. The test should read FormattedPostingDate on a file whose date comes only from the document, before PostingDate is accessed, and expect "posted 01/02/2024". It should also check that a file with its own date still formats that date.